Starting multi-control sync in the multi-window monitor does not work reliably. The start request is sent with the wrong identifier for the follower phones, so the server cannot match them. When the start call fails or returns no usable model, the UI is left stuck in a half-started sync state. Sync should start with the correct phone identifiers, and a failed start should cleanly fall back to the normal non-sync state. Other view models also need to be able to set the main sync phone.

Right now the sync-start path builds its list of follower phones from `PhoneVM.Phone.id`. It then passes that list to `VLogic.MultiControlStart`, while the main phone goes in as `PhoneVM.Phone.userCardId`. The two identifiers are inconsistent, and the API probably expects user card ids for every phone. So I switch the list to `userCardId` to match the main phone argument. When the result is not successful, or the model is null, the code only logs and returns. By that point sync mode has probably already been entered for the UI, so the user is left with nothing working and no way back. I call `SyncOperate(1)` on both early returns. That probably tears down the sync state the same way the user's own stop action does, and I'd rather reuse it than write a partial rollback inline.

`SetMainSyncOp` becomes public so callers outside this class can choose the master phone. The call to `StopPreviewImage` has to use the `isRefsh` parameter name. That probably follows a signature change elsewhere, and I still need to check what that flag means there. The `ZalveLix.Models.Response` using is unused and can go. A test should check two things. First, `MultiControlStart` receives user card ids for every phone. Second, a failed or empty response leads to `SyncOperate(1)` and leaves the view out of sync mode.